The value-range table in the TestControl namespace, keyed by data type and giving minimum, maximum and hex digits, is named with an "s" prefix while every other field of its class uses "m". That breaks the project's naming convention and reads as a separate rule for shared fields. Rename it to fit the convention, with no change in how values are formatted or validated.

Today the class holds a Private Shared ReadOnly dictionary, sRanges, mapping each eDataType to a triple of minimum, maximum and hex digits shown (-1 means decimal, 0 means hex unpadded). Two places read it. The value-to-text function uses TryGetValue and falls back to plain ToString when the type is missing or the digit count is negative; otherwise it formats as hex with a sign. The validation path indexes the dictionary directly by mType and branches on lRange(2). The neighbouring fields (mChoices, mChoiceNames, mType) all carry the "m" prefix. The "s" prefix looks like an isolated attempt to mark shared state, and I don't want to keep a second convention alive for one field. So I'm renaming it to mRanges rather than spreading "s" to other shared members.

This is purely a rename, with the same initializer, the same entries and the same lookups. Because the field is Private, only this class can refer to it, and the compiler will flag any reference I miss. The TryGetValue fallback and the direct indexer keep their current semantics, so missing-key behaviour doesn't change. No new test is needed. The existing formatting and validation tests should pass unchanged and are enough to show that behaviour stayed the same. The related connect-failure and snapshot-clearing work sits elsewhere and doesn't touch this table.